The team battle challenge test stops at the finish request and never looks at what the player sees after winning. Its comment also misdescribes the fight: it says the armies fight the boss's army, when they fight the wave's monsters (battle 180001_1). It also says the finish carries the team. The test should also check the team battle win view: it lists the team's three members by their armies' names, and the first member shows hurt above zero. The comment should match what the flow really sends and shows.

The test TeamBattleChallengeFightsTheTeamsArmiesAndSendsTheFinish drives the challenge into battle and fights until the win. It then takes the single TB_BATTLE_FINISH request and checks fightResult 1 plus hardID, loopID and battleTime against "1", "3001", "1". Nothing checks the win view's contents. A regression there would pass unseen, such as members listed under the wrong names, in the wrong order, or with no hurt recorded. The header comment is also off. It describes a fight against the boss's army and a finish sent "with the win, team, ...". The test asserts no team field.

I want to find the UI_TeamBattleWinView through UIManager.Instance.GetView and walk the children of "Win/HeroList". I collect each row's "detail/name" UILabel text and compare the whole array to Hero1, Two, Three. Comparing the full array pins both the count and the order, which come from pairing the reply's armies with the members by id. For hurt I only assert that the first row's "detail/hurtValue" parses to an int above zero. The exact number depends on the fight's course, and only the first member's army fights the wave. Asserting exact values for the others would be brittle.

While I'm in the comment, I'll make it describe the fight against battle 180001_1 and say what the win view holds. I'll also record what the code does today with the team's id: it goes out empty in both places because the challenge view's data never sets CurTeamID. This test does not take that on. No other file needs to change.